The achievement detail item still reads a player's progress, state and reward-claim times from the player model. Achievement data now lives with the achievement manager, and other achievement views are moving to it as well. This item should read the same achievement record and reward-time data from there. Otherwise it can show stale or empty progress, or fail on claimed achievements, once the player model stops holding them. Behaviour and display should otherwise stay exactly as they are.

Right now the render method takes `ModelManager.Player` into a local `player`. It checks `player.m_dicAchievement` for `cfg.ID`. When there is no entry, it hides `m_GetImage` and shows "(0/Count)". When there is an entry, it reads `.stat`. For states other than 2 and 3, it shows "(val/Count)". For states 2 and 3, it looks up `player.m_TimeDic[cfg.ID]` to format the claim date. Achievement storage is being centralised on `AchieveManager`, which exposes `m_dicAchievement` and `m_TimeDic`. The sibling renderers, such as the `_2` variant and the level and data renderers, are switching to it too. So this file has to stop depending on the player model for these fields.

The smallest edit is to keep the local but point it straight at `AchieveManager.m_dicAchievement`. The existing lookups then become plain indexer calls. `m_TimeDic` is referenced directly on `AchieveManager` at its two uses. I could have kept a player-like object, but the manager is probably static fields. Holding the dictionary avoids repeating the long path. The name `player` is slightly misleading now, but renaming it is not needed for this move.

The control flow stays exactly as it is, and that includes one known edge: when `m_TimeDic` lacks the key, the code only logs, then still indexes the dictionary and will throw. Fixing that is a separate matter. A test should cover three cases against `AchieveManager`'s dictionaries: an absent ID shows "(0/Count)", a non-2/3 state shows "(val/Count)", and state 2 or 3 with a time entry shows the date with `m_GetImage` active. I still need to check any other readers of the old player fields.